When a sync, all-sync-events-fired, or change notice is delivered, a handler that subscribes or unsubscribes on the same thread during the callback breaks delivery. The loop over the subscriber list throws "collection was modified", so the remaining handlers are skipped. Handlers should be able to change their subscription from inside a callback without breaking delivery to the other handlers.

Each of the three firing paths takes the lock, checks the count, and enumerates `_SyncEventList`, `_AllSyncEventsFiredEventList` or `_ChangeEventsFiredEventList` directly. If a handler running inside that loop adds or removes a subscription on the same thread, the list changes under the live enumerator. The lock probably does not stop this, because a monitor lock can be re-entered by the thread that holds it. Then the next `MoveNext` throws. Each call has its own try, but that try sits inside the foreach, so it probably does not catch an exception thrown by the enumerator itself, and delivery to the other handlers stops.

Iterating over a `ToArray()` snapshot taken under the lock fixes this for all three lists without changing who owns the lock. A handler added during a callback is not called until the next notice. A handler removed during a callback is still called this time. The comment about deadlocks and long handlers still applies, because handlers still run under the lock. The code other threads use to subscribe and unsubscribe still needs a look. A test should subscribe a handler that unsubscribes itself, plus a second handler, fire once per event type, and check that both handlers run and nothing throws.